The OPC channel edit dialog can fail to load when a channel has no separator defined. It should open normally and show an empty separator box, the same way the description, name and server name boxes already handle missing values.

When the dialog fills its fields, every text box goes through CGlobal.GetStringValue with the raw property value: _opc.Description, _opc.Name and _opc.OPCServerName. The separator is the exception. It calls _opc.Separator.ToString() first and only then hands the result to GetStringValue. If Separator is null, that ToString call probably throws before GetStringValue can apply whatever empty-value handling it has. So a channel saved without a separator would break the dialog's load. Even if no exception occurs, calling ToString first bypasses that handling.

The simplest fix is to pass _opc.Separator straight to GetStringValue, like the other fields. That puts all null and empty handling in one place and avoids adding a separate null check just for this field. I still need to confirm that GetStringValue accepts Separator's declared type, since it may not be a string. A test should load a channel whose separator is unset and expect an empty box. It should also load one with a real separator and check the same text appears.